The control in the control panel framework has a drop down pane, but nothing in it actually opens or closes that pane. The pane should be shown over the control and brought to the front when it opens, and hidden again when it closes. The tracked showing state must always match what is on screen.

The class already holds a pane field, mPane, and a flag, mShowingDropdown. No private helper yet shows or hides the pane while keeping the flag in step with it, so callers would have to set both by hand and could let them drift apart. I'm adding a small pair of private methods in their own "Drop down" region. The show method sets the flag, makes the pane visible and calls BringToFront so sibling controls don't cover it. The hide method clears the flag and hides the pane.

The pane may not be created yet, so each method guards against a null mPane but still updates the flag. That way the intent is recorded even without a pane. Keeping the methods private and stateless beyond those two fields keeps the public surface unchanged. Callers that open and close the drop down probably need rewiring to use these, and that still needs a look. A test should check that the flag and the pane's Visible property agree after each call, that the pane ends up on top after showing, and that calling either method with no pane doesn't throw.